When a Garp transaction fails, the failure disappears. Auto-login swallows the exception and records nothing, and the account-plan lookup carries on as if the transaction succeeded. Failures should be reported so callers and users do not take a failed transaction for success.

Right now the catch block in GarpSystem's auto-login is empty, so any exception from the login transaction vanishes. In Accounting, AccountPlanForCompaniesAsync wraps TransactAsync in a catch that drops the exception. It then builds its result from request.GetKop() and GetSi0Fnr() as though the call had worked. A caller can't tell a broken session from a real answer. I'll take a different approach for each. Auto-login looks like it runs as a background step, so I'll keep it non-throwing and add the exception message to GarpSocket.ErrorMessage, where it can be surfaced. The accounting lookup returns data that someone relies on, so it should rethrow instead of returning a result made up from an unfilled request.

For the test, I'll build a GarpSocket from the test host's client with an empty session. Auto-login with that socket should leave exactly one entry in ErrorMessage. The account-plan call on the same socket should throw HttpRequestException, which is probably what a failed request surfaces as. ErrorMessage looks like shared static state, so Assert.Single could depend on test ordering and on other tests adding entries. That needs a look.